The ball reset code rebuilds vectors by hand, copying each component and spelling out zero velocity as a new vector. This is verbose and hard to read. The same vectors should be written directly, with no change to how resetting the ball behaves.

Right now Resetter.Start builds originalPos by calling GameObject.FindWithTag("Ball") three times, reading x, y and z from three separate lookups and packing them into a fresh Vector3. Since Vector3 is a value type, assigning transform.position directly already stores a copy. So originalPos won't follow the ball around afterward, and one lookup gives the same result. In reset, the velocity is set to new Vector3(0.0f, 0.0f, 0.0f), and Vector3.zero says the same thing more plainly.

I'll keep the repeated FindWithTag calls in reset and Update as they are. Caching the ball reference would be a bigger behavioural change, so it is out of scope here. The Golfcam camera positioning copies empty.position component by component in the same way, so I'll tidy that too. A check should confirm that after a reset the ball sits at its starting position with zero velocity, and that the accelerator pads are cleared.